The public method that selects roads by their IDs is named AddColumns, which hides what it does: it matches the given road IDs and selects them. Callers inside and outside the view are misled. It should be renamed to reflect selecting roads by ID, with behaviour unchanged.

Today AddColumns takes an IEnumerable<long> of road IDs, builds a RoadIdsContext owned by this view, and returns true when the roads are matched and selected. Its doc comment already says it selects roads, so only the name is wrong. Within this file, the item-handling path resolves a RoadElement, either directly or through LaneAssignment.GetLink(), and calls AddColumns with a one-element array of road.ID. That call has to move to the new name along with the declaration. The body and the true/false return stay as they are.

I'm renaming to SelectRoadIds rather than keeping AddColumns as a forwarding alias. An alias would keep the misleading name alive and visible. The method is public, so I still need to search the project for other callers, since those would stop compiling. The existing selection tests by road ID are what a test should pin down, and they should pass unchanged once updated to the new name.